Several spots in the manifest parser are harder to read than they should be. ProcessFields takes a parameter named parentElement that actually holds the name of the child element just found, and a comment has to apologise for it. The XCEField constructor calls its type argument typeName. The top-level parse method keeps a redundant local reader alias, and the population-sample conversion casts to UInt32 twice. Clean these up with no change in behaviour.

ProcessFields receives the name of the element the reader has just landed on, compares it to "Field", and passes it on to XCEField.Parse. The parameter is called parentElement, which is wrong, and the comment above it admits as much ("Despite its name..."). I'm renaming it to name and rewording the comment so it simply says what the value is. The rule stays as it is: only Field children are parsed, and anything else is skipped without an error. The parameter is positional and the callback is probably handed to ProcessElements as a delegate, so its name can change without affecting callers.

In the XCEField constructor the argument is an EtxFieldType, not a name, so typeName is misleading. Calling it type matches the Type property it is assigned to. In the parse entry point, the XmlTextReader is already an XmlReader, so the extra local called reader adds nothing. I'll pass textReader straight to ProcessElements. The XmlResolver = null line stays before the call, so the reader is set up exactly as before.

In the population-sample parsing, Convert.ToUInt32 already returns UInt32, so the inner (UInt32) cast is redundant. A single cast to EtxPopulationSample gives the same value.

Since nothing should change in behaviour, I'm not adding new tests. The existing manifest parsing tests should pass unchanged. In particular I'd check that non-Field children inside a part are still ignored and that numeric population sample values still convert correctly.